The game-data persistence test currently checks survival across a restart using the "Car3" car record's unlock flag. The test should instead pin persistence on a level's unlock state (level index 2), along with the money spent, and confirm that both reset cleanly afterwards.

Right now the test reads the user's money and asserts that "Car3" starts locked. It then unlocks that car, spends 500 and restarts. After the restart it checks that the unlock and the lower balance both survived. Finally it resets both records, restarts again, and expects the original state. The only thing tied to cars is which record carries the unlocked flag. Other tests in this batch are moving off direct SDK and internal calls. The car record is probably no longer the right place to prove save and restore works. Level data through GetNowLevelData(2) exposes the same isunlcok flag and ResetAll, so I can swap the record and keep the flow as it is.

The first check, that the record starts locked, still calls GetCarData("Car3"). That may need a look so that the precondition matches the record being toggled. The test should pin three things: the level-2 unlock persists across Restart, money drops by exactly 500, and after the resets a fresh singleton shows the level locked with the original money. The user-data reset path also needs a look, since nearby generated data code is changing.